The composition cannot build ConnectionConflictManager. It has no constructor marked for importing. It also asks for an IDetectConnectOneWindowActivator without a name, while that contract has more than one named export. Connection conflict handling should resolve and use the same activator as its peers.

ConnectionConflictManager has one public constructor that takes a long list of Lazy services. The composition only uses a constructor that carries [ImportingConstructor], so the manager probably cannot be created at all today. The last-but-one parameter is a plain Lazy<IDetectConnectOneWindowActivator>. Two activators are exported under names, so an unnamed import is ambiguous. It would fail, or it would pick an activator that differs from the one ConnectionModule and CommunicationErrorSupport take.

I mark the existing constructor with [ImportingConstructor]. I leave the parameter list and the assignments alone. I qualify only the activator parameter with [Instance("NonBlinkingDetectConnectOneWindowActivator")] so it matches the one its peers import. I considered dropping one of the named exports, but the other activator is presumably still needed somewhere, so naming the import is the narrower fix. I should confirm the exact export name string, since a typo only fails at composition time. A test should pin down that the manager composes and that it receives the non-blinking activator instance.